In the Mega Drive game panel exporter, the field that holds the talkpad font name is called `TalkPad`. That name reads as if it held the talkpad itself, not the name of a font. The font-request overrides also spell their palette parameter `paetteLine`. Please rename both so the code says what it holds, which makes this class easier to read and maintain. Export behaviour should stay exactly as it is.

In `GamePanelMegaDrive`, `RequestFont` saves the requested font name into a private string called `TalkPad` and returns an empty `Scorpion_Panel_Bob`. Later, after the header is inserted, that string is checked for null or whitespace and trimmed to lower case. It is then used as the key into `FontDictionary`. If a font is found, `AddFontToCartridge` is called with the talkpad palette lines. So the field is only ever a font name, yet it is named like the talkpad. It also sits next to `SavedNumberFont`, which is named for what it holds. Both `RequestFont` and `RequestNumberFont` misspell their parameter as `paetteLine`.

I'll rename the field to `TalkpadFont`, which matches the pattern of `SavedNumberFont`, and update its uses in `RequestFont` and in the export block. I'll also correct the parameter to `paletteLine` in both overrides. The parameter is unused in the bodies I'm touching. Renaming an override's parameter doesn't break the override in C#. It does matter for callers that pass the argument by name, so I still need to check the base class's parameter name and any named-argument calls. The field is private, so no other class can refer to it. A quick search of this file for any remaining `TalkPad` reference will still be worthwhile.

Nothing about behaviour should change. The whitespace check, the trim, the lookup and the palette used all stay the same. A regression test, or a manual export, should confirm that a panel with a talkpad font still adds that font to the cartridge, and that a blank font name still skips the lookup.